In SpawnMediaWalls, the local names are misleading. The list of MediaWall components is called `rooms`, and each spawned wall is called `temp`. Someone reading the loop could think it iterates rooms. The names should say that each item is a media wall data holder and that a wall is spawned for it. Behaviour must not change.

SpawnMediaWalls finds the NetworkRunner and collects every Melritec.Spaces.MediaWall in the scene. It returns early if there are none. For each one it hides its MeshRenderer, spawns mediaWallPrefab and passes the SpacesNetworkIdentity netId to the spawned MediaWallController. The comment already calls these objects holders, so `rooms` and `room` contradict the code around them. `temp` says nothing about what was spawned. I'll rename them to `mediaWallHolders`, `holder` and `wall`. Other names I considered could be confused with the prefab field or the controller type, so I'm not using them.

This is purely a rename. The null check, the early return, the renderer disabling and the SetDataHolderID call stay exactly as they are. These are locals, so nothing outside the method refers to them and nothing else in the file needs to change. A test should only confirm that every holder still gets exactly one spawned wall whose data holder ID matches that holder's netId.